Several test files each keep their own copy of the steps that enter a world the way the menu does, and the copies have drifted. This file's copy does not set the game model or difficulty. Every suite should enter the world the same way, so that a change to the menu's setup needs updating only once.

Today this file's EnterWorld sets GlobalData.worldID, mapSizeLevel, isTutorial and interludeType. It then starts "interlude" with the given data path and steps frames, up to 300, until World.instance reports isLoaded, and asserts that it did. GameSceneTests already has the same routine, documented as what MenuSelect.EnterWorld sets, and that routine also sets GameModel and probably GameDifficulty. So this copy quietly leaves those globals at whatever an earlier test left behind. I will make the GameSceneTests version internal and have this wrapper delegate to it, keeping the local signature so callers here stay unchanged. The other suites get the same treatment, and each keeps only its extra setup, such as coins and gems or the saved seed.

The shared routine has a `fresh` parameter that defaults to true. I still need to check what it does beyond the old inline steps, because the wrapper will now pass through that default. A test should pin down that the world still loads for these tests through the shared path, and that GameModel ends up set even after a test that changed it.